Several integration test classes each carry their own copies of the same small helpers: find the bot's latest undeleted message in a chat, fetch a message by id, and list a message's inline button callback data. The copies drift apart. The helpers should live in one shared place that every test class can use.

Right now GamesTests has private LastBotMessageAsync, MessageAsync and Buttons methods. ChatSettingsTests calls its own LastFromBotAsync and Buttons. TopTests goes through League.LastFromBotAsync(bot, ...) and League.MessageAsync(bot, ...). They all do the same thing on top of the fixture's MessagesAsync: take the last message where by_bot is true and deleted is false, pick the single message with a matching message_id, and flatten reply_markup.inline_keyboard row by row into callback_data strings. The fixture already owns MessagesAsync, so I'll put these three helpers there as well, next to it. LastFromBotAsync and MessageAsync become instance methods. Buttons becomes a static method, because it only reads a JsonNode.

I'll have Buttons return a List instead of an IEnumerable. ChatSettingsTests compares it to a collection expression with Assert.Equal, and a list also keeps Assert.Empty and Assert.Contains simple. A message with no keyboard still gives an empty result. Every call site has to switch to bot.X or BotFixture.Buttons. The local and League copies also have to go, and I still need to check whether League or ChatSettingsTests uses them anywhere else. The existing tests already cover this behavior, so they should pass without any other change.